Dropping image files onto the organizer starts each upload in the background, then blocks the UI thread for half a second per file and refreshes. The refresh can still come before the file is stored, and many files freeze the UI. The refresh should follow a finished upload.

Today the image drop handler calls SELLARIOFile.UploadFileAsync, which queues the upload on the thread pool and returns nothing. It then sleeps 500 ms on the UI thread and calls RunRefreshDirectly with "#SeriesFileUploaded". The sleep is a guess at how long the upload takes. A large or slow upload can outlast it, so the refresh may miss the new file. The freeze also grows with each dropped file.

Making the handler async and awaiting the upload would mean changing the handler's signature inside this loop. The simpler route is to call the synchronous SELLARIOFile.UploadFile directly and drop the sleep. Then the refresh always runs after the file is stored. The UI still blocks while each upload runs, but the wait now follows the real upload instead of a fixed delay. The document drop handler has the same pattern and gets the same fix. UploadFileAsync is being changed to return a Task, but nothing here depends on that. Whether failures inside UploadFile still end up logged when it is called directly still needs a look. A test should check that RunRefreshDirectly is called only after UploadFile has returned for each file.